In ActiviteManager, some local and parameter names are misspelled or unclear. One is `isExites` in `getActiviteType`, which holds whether the promoted app is installed. Another is `statu` in `refreshPanelActivite`. These make the activity-state logic harder to read and maintain. They should get clear, correctly spelled names, with behavior unchanged.

`getActiviteType` stores the result of `getAppIsExistes()` in a local called `isExites`. It then branches on `resp.downed == 0` together with that flag, choosing `DOWNNOREWARD` when it is true and `NODOWN` when it is false. The local really means "the app is installed on the device", so I'm naming it `isInstalled`, which reads correctly in both conditions. `refreshPanelActivite` takes a `statu` string and calls `refreshState` on the panel only when it equals "1". `status` is the obvious spelling there.

This is a naming-only cleanup. I'm leaving `getAppIsExistes` and the `Activite` spelling in type and method names alone. Renaming those would touch callers in other files, and possibly native or message-based callers that look them up by string, so they need a separate, more careful pass. Renaming a C# parameter doesn't change the method signature for positional callers. Any caller using named arguments with `statu:` would still need a check. No new behavior needs a test. Existing checks on the state mapping and the "1" refresh path should still pass unchanged.